On a computer with no POS printer selected, saving print options adds a fresh PrintOptions row each time instead of updating the one already there. Saved ETR printer choices then fail to load back. Each computer should keep a single row, and its settings should persist across saves and reopenings.

The save code decides between insert and update by reading POSPrinter for this machine's ComputerName and treating an empty result as "no row". A blank POS printer is indistinguishable from a missing row, so every save with no POS printer inserts another row. Loading then probably picks up an older row and shows a stale ETR printer. I'll look up ComputerName itself instead of POSPrinter, so only a truly missing row leads to an insert, and a blank POS printer goes to the update. While I'm there, the insert path only logs a failure and carries on writing the local files without the success message. I'll rethrow after logging so the outer catch shows the error and the local files are skipped. The SqlConnections get using declarations, and ResizeImage disposes the image it loads.

The test extends the existing print-options scenario. It picks an empty POS printer with ETR "EtrQ3" and saves, then picks "EtrQ4" and saves again. A second save only matters if the first left a row, and with the old lookup it would insert a duplicate. After closing and reopening the form, the fourth choice must read "EtrQ4".